When the second player joins a match, only that player's ArmyStructure learns who its enemy is. The first player's ArmyStructure started before the other existed, so it keeps no enemy reference. Both sides should see each other as enemies so the match works for both players.

SetEnmemyArmyStructure returns early if enemyArmyStructure is already set. Otherwise it goes through the ArmyStructure objects it finds and assigns the one that is not this to enemyArmyStructure. The structure that starts first finds nobody and stays without an enemy. When the second one arrives, only the newcomer records the link. So the earlier player's enemyArmyStructure stays null, and anything on that side that relies on it probably fails.

The simplest fix is to make the link two-way at the moment it is discovered: when this structure finds the other one, it also sets the other's enemyArmyStructure to this. The other option is to have the older structure keep retrying the lookup, which means polling or hooking spawn events. That is more work when the newcomer already holds both ends of the link. If more than two structures exist, the loop assigns every one of them that is not this in turn, and the last one wins. I'll update the comment to say this. A test should start a match through the lobby with a second peer and check that each ArmyStructure's enemy is the other.